Notifications for a newly assigned knowledge assessment, both to the learner and to their parent admin, are tagged with generic categories ("action required", "Training", "Employee"). Other training notifications use the specific, current classifications. Knowledge assessment notifications should carry the same specific type, module and audience. Otherwise they are filed, filtered and routed inconsistently, and per-type notification handling cannot tell them apart.

When an assessment is assigned, the handler builds two CreateSystemNotificationRequest objects. The first goes to the assigned user with NotificationType ActionRequired, Module Training and Audience Employee. The second goes to each parent admin with the same type and module and Audience Admin. The learning path and retake request handlers are being aligned to the current enum members: LearningPathAssignment, TrainingManagement, User, RetakeRequests. This handler still points at the older generic values, so its notifications land in a different bucket from every other training event.

I set both requests to the KnowledgeAssessmentAssignment type and the TrainingManagement module. The learner's audience becomes User, which matches the learning path handler, and the admin audience stays Admin. I leave Priority High on the learner's notification unchanged, along with the titles and descriptions. The enum members have to exist. If the old ones are going away, any other remaining references and stored rows probably need a look. A test should assign an assessment and then assert the type, module and audience on both the learner's and the admin's notification.